The main command bar's lieutenant button is out of step with the project's naming. Its menu button and level flow are now called `MainLieutenant`, matching `MainPost` and the other main-menu entries, but this file still uses the old uppercase `LIEUTENANT` names. It also keeps using directives and aliases it no longer needs. The lieutenant button must still behave as before: it shows its "new" marker when one is due, clears that flag on click, and opens the lieutenant scene only when another scene is current. It should also compile cleanly against the renamed identifiers.

Right now the command bar refers to the lieutenant entry by its old uppercase name in five places. `isButtonDisplayForNewMask` decides whether the "new" marker appears. `Enum.GetName` names the marker GameObject. The click callback checks `GLoader.g_CurrentSceneLevel` against `LevelFlows.LIEUTENANT`, then calls `onButtonClickCheckForNew` and `startBeforeLoadLevel`. The related store and building files are moving to the same naming scheme: `MenuButton.POST` becomes `MainPost` and `BuildType.EMPTY` becomes `None`. This file has to follow, or it will probably stop compiling.

The fix is a plain rename to `MenuButton.MainLieutenant` and `LevelFlows.MainLieutenant` at every use. I could keep compatibility aliases on the enums instead, but that would leave two names for one value, and the neighbouring files are being updated outright rather than aliased. While I'm in this file I'll also drop the using directives it doesn't use: `Net_ObleFen.ServerData`, `Colosseum`, `PVP`, and the `MGE`/`MGF` aliases. The sibling MainControll files are trimming the same set, so this keeps the headers consistent. `System` stays, because `Enum.GetName` needs it. I'll keep `Account` and `User` too, since I haven't confirmed whether other parts of this partial class rely on them.

One behaviour does change slightly. The marker object's name comes from `Enum.GetName`, so it becomes `MainLieutenant_New` instead of `LIEUTENANT_New`. Nothing in this method looks it up by name: the marker is tracked through `m_LieutenantNewMask`. I still need to search the project for any `Find` by the old string. The same check applies to anything that pairs level names with enum `ToString()` output. The store files pass `MenuButton.MainPost.ToString()` to `startBeforeLoadLevel`, so level identifiers are probably expected to match the enum member names. I need to confirm the lieutenant scene is registered under the new name.

The guard logic stays as it is. `isSceneProcessDone` must be true and the current level must differ from the lieutenant level before the windows are destroyed and the frame disappears. The marker is still created only when `displayForNewMask` is true and `m_LieutenantNewMask` is null, so repeated loads don't stack markers. Any other partial parts of `MainControll_Command`, and any other callers of the old enum names, still need a look so the rename is complete across the project.

A test should cover three things. First, clicking the lieutenant button from another scene clears the new flag for `MenuButton.MainLieutenant` and starts loading `LevelFlows.MainLieutenant`. Second, clicking while already in that scene, or while a scene load is in progress, does nothing. Third, the new marker appears exactly once when the flag is set, and reloading the atlas doesn't create a duplicate.